Laying a test tube (or another container using the shared container behaviour) from code, as a test or a runtime spawn does, breaks. The solid mesh fields and random index array stay null, and shaking parameters default to zero, so the container crashes or never shakes. A container built outside the inspector should work out of the box with sensible defaults.

Right now LabRongQi declares initSolidMeshFM, initSolidMeshKL and randomIndexKL without initialisers. Those fields are private or not set by anything except a serialised prefab, so they are probably filled only when the object comes from an authored asset. When a tube is assembled in code, any later access to them probably throws a null reference. The shaking fields speedZD, maxRadZD and lifeTimeZD also sit at 0, which likely makes the oscillation do nothing or divide by zero. I give the meshes and arrays field initialisers: one Mesh for the powder, ten Meshes and a ten-slot int array for the granules. Ten matches the gmeSolidMeshKeLi0–9 children the test lays out. I also set speedZD to 100, maxRadZD to 10 and lifeTimeZD to 2. I prefer initialisers to null checks scattered through the methods because the partial class spans several files.

Field initialisers run before Awake and before the inspector overrides them, so authored prefabs are probably unaffected. The test helper now builds the tube inactive, with MeshFilter/MeshRenderer and ParticleSystem children plus Steam, adds _ShiGuan_S, and then activates it. A test should then confirm that Awake registers the tube with its _0 suffix and a single LabObjectChem without throwing.